The global event points test assumes the won level's points show up in the player's total and community rank in the same session. They actually reach the server first and appear only from the next login. The test should follow that real flow, and its summary should say so, so it stops checking a state the client never shows.

Right now GlobalEventPointsOfALevelReachThePlayersTotalAndRank plays level 1 and adds GlobalEventPointsEarnedInGame to the earlier total. It asserts at least ten points were earned, goes back to the map, calls HostGame.ChangeEventsDelivered, and opens event 2 to read the community rank. Nothing in that sequence makes the client load progress from the server again. So the dialog probably still shows the pre-level state. The points go to the server, and the player's total and rank come from it at the next login.

I'll call _game.Restart() right after ChangeEventsDelivered and before OpenEvent(2), with a short comment saying the next login's progress is the server's. The summary gets reworded the same way. The expected rank stays as it is: one plus the count of 140, 95 and 1 that are at least the total, so the players stay ahead on a tie. What the test pins down is that after a fresh login the dialog shows that rank for the new total.